The shelf inference and scoring code carries redundant float casts in its percentage, confidence and base-score arithmetic. The extra conversions make the math harder to read and invite doubts about whether they are needed. Please tidy these expressions so they read plainly, while keeping every computed percentage, confidence value and score exactly the same as today.

The percentage for each entry and both `_inferenceConfidence` assignments cast the numerator and `totalItems` to float before dividing. `totalItems` is probably an int. Once the numerator is a float, C# already promotes the int divisor to float, so casting the divisor changes nothing: the result is the same float division. In the scoring method, `baseScore` explicitly casts `Mathf.Max(10 - rank, 1)` to float inside a conditional whose other branch is `10f`. The conditional's type is already float, so the int result is converted implicitly. That cast is noise too.

I'm dropping only the cast on the divisor and the cast around `Mathf.Max`. I keep the numerator cast, because removing it would turn these into integer divisions and collapse the values to 0 or 1. Dropping both casts would also be wrong for the same reason. Edge cases stay as they are. A zero `totalItems` behaves the same, since division by zero is still float division. A missing item at rank 999 still floors to 1 through the int `Mathf.Max` before the conversion. No other code needs to change. Existing tests should pin the unchanged values. For example, confidence 0.5 should still scale a score of 10 to 8.5, and rank 0 should score 10. A dominant-item case should also check that its confidence is fractional and not truncated.